The ISP frame and script-building code is hard to follow because several locals have cryptic or misleading names. In the frame builder they are single letters. In the read-script builder the 64 KB counter's name and comment suggest a doubled count, when it actually holds bytes. In the write path the range flag is named as if only EEPROM were checked, though Flash and OTP are too. I want these names to say what the values are, with no change to the frames or scripts produced, so the next person can reason about the programming protocol without tracing every variable.

IspFrame_Build strips tabs and spaces from the instruction, then prefixes "65" and the payload byte count as two hex digits, and appends a CRC16 of that frame. The locals are called x and y, and there is stray spacing in the concatenation. In the read-script builder, RdSNoDouble tracks how many bytes have been read since the last base address was set. Once it reaches 0x10000, BaseAddr moves up 64 KB, the counter resets, and a set-base frame is emitted. Its comment says the data total equals RdSNoDouble/2, but the loop adds RdCnt, a byte count capped at 128, so the "double" wording is wrong and misleads. In the write path, AddrOutEee starts true and becomes false when the zone fits entirely inside Flash, EEPROM or OTP. The name reflects only one of the three regions.

The fix is a careful rename, and the logic stays exactly as it is. x becomes Payload and y becomes Frame. RdSNoDouble becomes RdCntInBase, and its comment loses the "/2" so it just says what the counter holds. AddrOutEee becomes AddrOutOfRange. I could restructure the code further, for example by collapsing the three range checks into one expression or deriving the rebase condition from CurAddr - BaseAddr. But that touches behaviour at the boundaries, and the point here is to make intent readable without any risk to what goes over the wire. The same spirit applies in neighbouring files, where names like tt, Strs, scl and LineEdr_Calc are getting descriptive replacements.

Edge cases matter only in making sure nothing shifts. The rebase test must stay `>= 0x10000`, and the reset to zero must stay inside that branch. The last chunk's shortened RdCnt must still be added to the counter. The out-of-range case must still return null rather than an empty list, since the existing comment calls out that distinction. In IspFrame_Build, the length byte is still computed from the cleaned payload and not from the raw input, and the CRC covers the header plus the payload.

Renaming the public static scl to SendApdu elsewhere is the one change that crosses file boundaries. One caller is updated alongside it, and any other call sites still need a look so the build doesn't break. The locals in this file are private to their methods, so nothing outside depends on them.

A test should pin the exact output strings before and after. Given an instruction containing tabs and spaces, IspFrame_Build should return the same frame, with length byte and CRC unchanged. A read range that spans more than 64 KB should produce the same script sequence, with the set-base frame at the same position and the same offsets. The short final read should have the same count. A write zone that straddles a region boundary should still yield null, and one that fits inside Flash, EEPROM or OTP should still produce frames.